The "ships to" lists for US states and countries are shown or hidden according to whether the joined display text is non-empty. Visibility should depend on whether any state or country is actually marked as shipping, so the lists appear exactly when there is real shipping data.

At present, DisplayShipsToUSStatesList and DisplayShipsToCountriesList check whether ShipsToUSStatesTextToDisplay and ShipsToCountriesTextToDisplay are non-whitespace. That makes visibility depend on how the text getters build their strings. If a getter ever returns placeholder text, or returns whitespace even though entries are selected, the flag stops matching the underlying data. The selections live in AllUSStatesList and AllCountriesThatShip, each item with a Ships flag, so the flags should ask those lists directly with Any over Ships. This also avoids building a string just to test whether it is empty. The text getters themselves are left as they are.

The same pair of properties exists in another view model, and I am updating it the same way so the two cannot drift apart. I should check that both collections are always initialised, because Any on null would throw where the string check did not. Tests should pin down that the flags are false when no item has Ships set and true when at least one does.